When the player's strike lands on a boss, nothing happens to the boss, because bosses are not regular enemies. A strike should hurt the boss by the current weapon level's damage, which the weapon table gives (Fire Sword level 1 deals 5). Otherwise boss fights cannot be won by attacking.

ExecuteStrike removes the node from listEnemy, looks up an EnemyAction, and calls BeKilled if it finds one. Otherwise it falls through to the else branch. Bosses carry a BasicBoss component instead of an EnemyAction, so a struck boss takes no damage. The hero's skill wave has the same gap. I'll add a branch between the two that checks for BasicBoss and calls SufferHit with the weapon damage. I won't kill the boss outright, because bosses have life and hit animations.

The damage calculation is needed in two places, so I'll make it a static GetBossDamage. The weapon key is (GetTypeName(roleTypeInGame)+1)*100+1. The table row is GetRoleLevelWeapon()-1, which assumes weapon levels start at 1; that is probably true but worth checking. The damage is column 9, parsed as a float. A test should confirm that striking a boss lowers its life by exactly that column's value, and that ordinary enemies are still killed.